In PlayerShow, every block that clears bullets from a player's "pao1" emitters stores the emitters found under that node in a local named `temp1`. The name says nothing about what the array holds, and the same opaque name appears in over a dozen near-identical blocks across the player list, the upgrade board's "now" and "next" slots, and the show point. That makes these blocks harder to read and review. I want the local to have a clear, descriptive name everywhere it appears, with no change at all to how bullets are found or destroyed.

Today each of these blocks does the same thing. It looks up a player's "root/pao1" transform under one of several parents: `playerList`, `playerUpdateTrans` under "Board/now/" or "Board/next/", or `playerShowTrans` under "Point/". It reads that transform's `childCount` and loops that many times. On each pass it takes `GetChild(0)`, collects every `BaseEmitter` beneath it, including inactive ones because of the `true` argument, into a local array called `temp1`, and calls `DestroyAllBullet()` on each one. The name `temp1` hides the fact that this is the set of emitters whose bullets are about to be wiped.

Nothing is broken in behaviour. The problem is readability. The pattern is copied across many methods, around the player switch, the upgrade board's now and next previews, and the show panel, and each copy uses the same throwaway name. A reader scanning any one of them has to read to the end of the long `GetComponentsInChildren<BaseEmitter>` call to learn what `temp1` is. I'll call it `emitters`. That matches the loop variable `emitter` and reads naturally as "for each emitter in emitters".

The code hints at a bigger option: pull the whole "find pao1, loop, collect emitters, destroy bullets" sequence into one helper that takes a parent transform and a path prefix. That would remove a lot of duplication. But it touches control flow in many methods. Some blocks sit inside nested branches keyed on `curPlayerIndex`, others use `mcurPlayerIndex`, and the loop counters vary between `i` and `j`. It also deserves its own careful review. For now I only want the rename, so the change is purely mechanical and easy to check.

There are edge cases to watch. Each `temp1` is declared inside its own `for` body, so renaming it cannot clash with another `emitters` in an enclosing scope, as long as no method already has a local or field named `emitters` in scope at those points. I should grep the class to confirm. I also need to catch every occurrence, both the declaration and the `foreach` source, in every block. A missed `temp1` in a `foreach` would stop compilation, which at least makes a slip visible. Other things stay exactly as they are: the lookup paths, the `true` flag, the `childCount` bounds, and the fact that every pass reads `GetChild(0)` rather than `GetChild(i)` or `GetChild(j)`. That last point looks worth a separate look, but it sits outside a rename and I won't touch it here.

Nothing outside this file should need to change. `temp1` is a method-local name, so no other code can refer to it. I should still search the class for any remaining `temp1` that follows the same pattern in blocks I haven't reached, so the naming ends up consistent rather than half-converted.

For testing, there is no new behaviour to pin down. The useful checks are that the project compiles and that bullet clearing works as before. Switching players in the list, opening the upgrade board so the now and next previews refresh, and showing the player at the show point should each still clear any in-flight bullets from the pao1 emitters. If there is an existing play-mode test that counts live bullets after these transitions, it should pass unchanged. That is the right assertion: same bullets destroyed, same emitters found, only the local name differs.